The shared blackjack and roulette table code is hard to read because some LINQ calls and collection types are written out with full namespace paths. This is part of a wider tidy-up of the mod's sources. I want these spots written in the plain, idiomatic form the rest of the code already uses. Seat assignment, join rules and payouts must behave exactly as they do now.

Today, when a player joins `SharedBlackjack` or `SharedRoulette`, the seat slot is picked with `System.Linq.Enumerable.First(System.Linq.Enumerable.Range(0, Capacity), …)`. Roulette does the same with a literal 8. `HandPayout` takes a `System.Collections.Generic.List<int>` parameter. The same predicate, `seats.All(s => s.slot != i)`, already calls LINQ as an extension method, so `System.Linq` must be in scope. The long static-call form adds only noise. My plan is to rewrite both slot pickers as `Enumerable.Range(...).First(...)`. For the `HandPayout` parameter I'll use plain `List<int>`, after I confirm `System.Collections.Generic` is imported in this file. The generic-collections import is the one thing that could break the build. I'm not adding new aliases here; other files in the same cleanup are also dropping alias-style usings.

Behaviour must not move. `First` still returns the lowest index with no occupied seat. It still throws only if no slot is free. Both join paths rule that out first: they return false when the phase isn't Betting or the seat count has reached capacity, and blackjack's comment already explains why. A test should show that after a middle seat leaves, the next joiner gets that lowest free slot, not the end slot. It should also check that a full or non-betting table still refuses a join, and that payouts for bust, natural and normal hands stay the same.